Two problems come up in the client modify report. In online mode, the Excel export writes the offline grid's view and not the details grid the user is looking at. When the user has picked entered dates together with the first-transaction date option, validation rejects the choice with warning 02, even though first-transaction should be allowed alongside last-transaction. Both the export and the validation need to match what the user selected.

The validation check shows "ClientModifyReport_Warning02" when the window is not OnlineModifyReport, ISENTEREDDATES is set, and cdateoption matches neither "ClientModifyReport_LastTransactionD" nor "FirstTransactionD". The last-transaction value has the "ClientModifyReport_" prefix and the first-transaction one does not. That makes it probable that the first-transaction option also carries the prefix, so the comparison never matches and that choice gets rejected. I still need to confirm where cdateoption is set. If the value does carry the prefix, adding it to the comparison makes the two exemptions consistent.

The export handler builds its header in stringBuilder and then always writes it to mTableView, which the existing comment calls the offline grid's view. So in OnlineModifyReport the user gets the wrong table. I'll branch on CurrentWinType: online goes to mDetailsTabelView1 with the same header and ExportToExcel(true), and returns early. The offline path stays as it is, and the comment says it applies to offline mode. An early return keeps the offline code unchanged and avoids a conditional view variable. Tests should check that an online export comes from the details view with the header, that offline still uses mTableView, and that the first-transaction option with entered dates passes validation.